When a transition is scheduled, the upcoming clip stays hidden inside the sync component until the switch happens. The engine's own scheduled playback puts the clip on the waiting source at once. I want the idle source to carry the queued clip from the moment of scheduling, so its state matches that behaviour and can be inspected.

Today ScheduleTransition saves the clip in a private nextClip field. The transition code assigns it to NextSource only at the moment of the switch, just before setting volume, calling Play and seeking timeSamples. Until then the other source still holds whatever clip it had before, and anything that looks at it sees stale state. I'll assign NextSource.clip directly in ScheduleTransition, before CheckTransition runs, and drop the field. That way an immediate transition fired from inside CheckTransition still finds the clip in place, and the switch only sets volume, plays and seeks timeSamples.

There are edge cases. A second schedule before the first fires simply overwrites the clip, which is fine. I still need to check that NextSource is never audible while a transition is pending. If it were fading out, reassigning its clip would probably cut it off. Tests should pin down that after an immediate module change the playing clip and sample position are correct, and that swaps still land on the expected clip and sample.